Each entry in a UI list shows only its label name and icon. Some lists need a second piece of text on every entry, such as a count or an item name. There is nowhere to show it today. Entries should display that extra text when their prefab provides a place for it. Entries whose prefabs lack that place should keep working unchanged.

Right now UIListItem finds two widgets. It looks up NameLabel under the child "Name_Label" and IconSprite under "Icon_Sprite", using GameUtility.FindDeepChild, and only when they aren't already assigned in the inspector. When it is given data, it sets the label text from data.labelName and the sprite from data.iconName, and falls back to empty strings when data is null. The list data seems to carry an itemName alongside those two fields, probably as part of the same wider change, but nothing ever shows it.

I'll add a second optional label, ItemNameLabel. It follows the same pattern: the inspector can assign it, and otherwise it is looked up by the child name "ItemName_Label". Its text comes from data.itemName and is cleared when data is null. It gets a null check like the others, so prefabs without that child keep working. I still need to confirm the data class really exposes itemName. Tests should check three things: an item with the child shows itemName, a null data clears it, and an item without the child doesn't throw.